The IZECard wrapper class does not compile because the native field and method handles that its initialiser and member wrappers use have no declarations. Several sibling wrappers have the same gap. The type should build and resolve its native members once, before first use.

IZECard derives from CardUI. It has a static initialiser that, per its own comment, resolves the class pointer first and then looks up each field and method from it. The handles those lookups fill, and that the property and method wrappers probably read, are not declared anywhere in the class. That covers the z_sortingGroup field and the Awake, UpdateSprite, Start, Update, IZSettings and constructor methods. I plan to declare them as private static readonly IntPtr fields just above the initialiser. Readonly fits because they are assigned only inside the static constructor. Resolving each handle lazily on every call would repeat work and would break the stated rule that the class pointer comes first.

The names must match the references exactly, including the access and signature suffixes. The Protected_Virtual, Public and Private parts matter, and so does the z_ prefix on sortingGroup. If any name differs, the build still fails or a lookup lands on nothing.

LanternUmbrella, LaserUmbrella, SpecialCard, Gargantuar and one other wrapper need the same fix, and each still needs its names checked. A test should confirm that the project compiles. It should also check that touching IZECard leaves every handle non-zero, and that calling UpdateSprite through the wrapper reaches the native method.